When installing or updating an app, the directory copy misplaces folders and files if a source path uses forward slashes or mixed separators. It should take the real last folder or file name so everything lands under the destination folder, as it does for backslash-only paths.

CopyDirectory finds the last path part by taking the text after the last backslash, once for srcdir and once for each entry it lists. When a path has no backslash, or its last separator is a forward slash, LastIndexOf finds nothing or an earlier backslash. The "name" then becomes the whole path or a multi-part tail, and the folder and files get joined onto desdir in the wrong place. Both copies of CopyDirectory in this namespace have the same flaw. I am fixing both the same way.

Path.GetFileName already does this job. On Windows it treats both '\' and '/' as separators, so I am using it rather than adding a second LastIndexOf for '/'. A trailing backslash still yields an empty name, just as before, so that behaviour does not change. I am leaving the backslash joins and the trailing-backslash check on desdir alone. A test should copy a source folder given with forward slashes. It should then assert that its files and subfolders end up under desdir\FolderName, and that an installed app's readme.txt is where the install expects it.